The distance-to-RTPC component in our audio code uses cryptic names, namely `_dRange` and a local `dDistance`. The "d" prefix reads like "delta" or "derivative", which makes readers unsure what the values mean. These should be renamed to plain, descriptive names. Behaviour must stay exactly the same, including the range clamp and the RTPC scaling, so the component is easier to maintain.

Today `Start` (or whatever initialises it) stores `Mathf.Max(_maxDistance, 0.01f)` in `_dRange` and computes `_RTPCRange` as `_RTPCMax - _RTPCMin`. Each update, the component measures `Vector3.Distance` between the target and itself into `dDistance`. It bails out unless that value is `<= _maxDistance`, then passes `ScaleDistanceValueToRTPC(dDistance)` to `MelbetixAudio.SetRTPC`, using either the global scope or this game object. The scaling is `value * _RTPCRange / _dRange + _RTPCMin`. The problem is only naming: the "d" prefix hides the fact that one value is a distance range and the other a plain distance. I'll rename them to `_distanceRange` and `distance`. I'll leave `_RTPCRange` as it is, since it already says what it holds.

Both names are private: one is a field with no serialization attribute nearby, the other a local. So renaming shouldn't affect serialized data or other scripts. Unlike `_drawDistanceSphere`, neither needs `FormerlySerializedAs`, though it's worth confirming no reflection or string lookup refers to `_dRange`. Every use has to move together: the initialisation, the range check, the `SetRTPC` call and the divisor in the scaler. The `0.01f` floor against division by zero and the `!(distance <= _maxDistance)` early return stay exactly as written. A test, if any, should check that the RTPC value sent for a given distance is unchanged, for example that a distance of zero yields `_RTPCMin` and that distances beyond `_maxDistance` send nothing.